After updating device IPs (UpdateIP) or the second similar operation in this NPA page, the reloaded device set is thrown away whenever the reloaded row count doesn't exactly equal the number of selected entries. This happens even when the reload returns more rows than were selected. The device list should only be kept stale when the reload actually comes back short. A reload with at least as many rows should replace CSysMess.MessCur.Devs.

In both handlers the callback reloads a DataSet and builds a fresh DevMess from ds.Tables[0]. It then compares the row count with list.Count using inequality. On any mismatch it returns true early, so CSysMess.MessCur.Devs keeps its previous content. The problem is that a reload which yields more rows than selected entries is treated the same as one that lost rows. Probably the query can legitimately return extra rows, for example when one entry maps to several records. In that case the fresh data is discarded for no good reason.

I will relax both checks to "fewer than" and adjust the accompanying comments to match, keeping the two handlers consistent. Equal counts already passed and still do. The early return still yields true in all cases. A test should cover three reloads, with fewer, equal and more rows than list.Count. Only the fewer case should leave Devs unchanged.